The UI tests cover the calculation-check window but not the calibration value checker that opens from the "show details" menu item. We need coverage showing that this window opens, shows the expected control value, and closes again from the same menu item. The existing test also leaves the first analog's field selection changed, so later tests can see altered state.

The current test for the calculation display sets `main.analogs[0].cbxField.SelectedIndex` to 1 and never puts it back. All the tests drive the shared `Form1.globalRef` instance, so that selection leaks into any test that runs afterwards, and a new test touching the same form could pass or fail depending on order. The cleanest fix is to read the original index just before that test changes it and restore it at the end. Creating a fresh form per test would cost more than the rest of the suite seems built for.

The new test clicks `showDetailsToolStripMenuItem` and takes `main.custDisp`. It asserts the window is visible and that `lblControlA6.Text` equals `GlobalClass.calcs[5]["Control(Z)"]`, which ties the label to the calculation table rather than to a hard-coded string. It then clicks the menu item again and asserts the window is hidden, so the item has to work as a toggle. All UI access goes through `Ui(...)`, like the existing test, to stay on the UI thread. It is still worth checking that index 5 and the "Control(Z)" key really back that label.